When a selection that lies within one line is deleted through the path that does not fall back to Backspace, the undo history gets two entries for one edit. Undo then does not cleanly reverse the deletion: it takes an extra step or probably reinserts the text wrongly. One deletion should give exactly one undo step, as Backspace already does, whether the selection spans one line or several.

DeleteSelection already records its own undo entry when the selection sits on one line: it pushes an Insert entry with mSelStart and the deleted text. For a multi-line selection it sets mMultipleLineDeleted and leaves the undo entry to the caller. The caller in question, in the branch that does not call Command(ECmd.Backspace), always pushes a MultiLinePaste entry afterwards. So a one-line deletion ends up with an Insert entry and a MultiLinePaste entry for the same text. The Backspace path avoids this, so I follow its pattern and push MultiLinePaste only when mMultipleLineDeleted is set. The redo stack still gets cleared either way.

Gating on the flag only works if the flag is reliable. Right now a one-line deletion never clears it, so a stale true left over from an earlier multi-line deletion would still bring back the duplicate. So DeleteSelection has to reset mMultipleLineDeleted to false in the one-line branch, and its summary should say so. Other readers of the flag are probably fine with this, but they still need a look. A test should delete a one-line selection right after a multi-line one, then check that a single undo restores the text and that the undo stack grew by exactly one entry. It should also check that a multi-line deletion still undoes in one step.